The loop that maps completed conversion programs into CnvProgs entries is wordier than it needs to be. The query result uses a capitalized local name, `Progs`, that breaks local naming conventions, and each entry goes through a throwaway variable before being added. Tidy it up for readability, with the returned data unchanged.

Right now the method queries `TblCnvProgs` for rows with `ProgStatus` equal to "COMPLETE" whose `LastRunOn` date is on or after the day 365 days before today. It stores them in a local called `Progs`. The name is capitalized like a type or property, which reads oddly next to the `prgs` list it feeds. The loop then builds a `CnvProgs` into a temporary `prg` and adds it on a separate line. None of this is wrong, just noisy. I'll rename the local to `rows` and pass the object initializer straight to `prgs.Add`.

I considered replacing the whole loop with a LINQ `Select` into the list. That would mean touching how `prgs` is declared and used elsewhere in the method, so I'm keeping the loop. The filter, the date comparison and the mapped fields (`RunDate`, `Program`, `Description`, `RunSequence`) all stay exactly as they are, and the explanatory comments stay too. Any existing test of the returned `ConversionData` should pass unchanged. If one exists, it should check that only COMPLETE rows within the boundary day show up, with their fields mapped.